Converting a .cue/.bin sheet or an optical dump (.nrg, .mdf, .mds, .ccd) to a .dsim target does not give a DSIM container. The router sends these sources to their ISO converters whatever the output extension, so a file named .dsim ends up holding plain ISO bytes. Only conversions to .iso should take that shortcut. Any other target should be built in its real format, so that the output matches the extension the user chose.

In DefaultCatalog.Convert, once the .cue/.bin target branches are handled, any .cue or .bin input goes to BinCueImageFormat.ConvertToIso. The comment on the dump branch says the four dump extensions "always become ISO ... whatever the output extension." With a .dsim output, that writes ISO bytes under a .dsim name. I'll compute `toIso` from the output extension and gate both shortcuts on it. All other cases then fall through to ISO-to-ISO or the generic rebuild, and that rebuild already produces DSIM for other sources. I'd rather gate these two branches than add a DSIM-specific branch, because gating also covers any future target without more special cases. I also need to fix the summary doc comment and the inline comment so they describe the new routing. I still need to check that the generic rebuild can open .cue and optical dumps through the registry, and that .mds/.ccd sources open correctly as well.

In the catalog test I'll write a sheet from the ISO, and a raw Mode 1 .mdf with 150 leading sectors built with FormatsExtraTests.RawMode1. I'll convert both to .dsim and add them to the check loop. The volume label and file tree alone don't prove the output format, because an ISO with a .dsim extension could pass on those if the registry sniffs content. So for every .dsim output I'll also assert that the format the registry resolves is named "DSIM".